When a sales search filter covers several stores, the summary totals (such as Amount) show only one store's figures rather than the combined total across all matched stores. The summary should reflect every receipt the filter matches, whatever the number of stores.

The query joins the sale receipts matched by createSearchSaleCriteria with sale_receipt_detail_tbl. It keeps only detail lines where sale_price_vnd is nonzero and groups them by store_code. Each group becomes a BillInfoVO with sums such as Amount from real_amount. The code that follows keeps only the first group, as the comment says. So with a multi-store filter, one arbitrary store's totals are returned and the other stores are dropped.

I want one group over the whole result set, so I'm grouping by a constant. That keeps the existing projection and the "take the first group" logic exactly as they are. Summing every group after the fact would also work, but it would mean duplicating each aggregate field. Grouping by a constant is the smallest change, and it should still translate to a single aggregate query. One edge case is an empty result, which gives no group at all, the same as when nothing matches today. The comment needs updating. A test should filter across two stores and check that Amount equals the sum over both.